The method that builds the per-plugin action item template list declares a local `result` that is also used as the name of a variable inside its own lambda. The duplicate name is confusing and may not compile under some C# language versions. The method should read cleanly and build reliably, with no change in behaviour.

Right now the method assigns `pluginsWithAdditionalBlacklistedTemplates.Select(...)` to an outer local called `result` and returns it at the end. Inside the Select lambda, a second `result` holds each `PluginActionItemTemplatesDto` while its `Id` and template list are filled in. The inner name shadows the outer one. Older language versions reject that with a scope-conflict error, and even where it compiles it is easy to misread which `result` is meant.

I could rename one of the two variables, but the outer one only holds the query until the method returns it, so the simplest fix is to return the Select expression directly and drop that local. The lambda keeps its `result` unchanged. Evaluation stays lazy, exactly as before, because nothing in the method enumerates the query. The test to keep is that the returned sequence has one entry per plugin id, in the same order, with the same blacklist filtering as today.